The Book Publisher form still depends on the workspace-settings layer: its title is built from the active workspace's localisation settings, and the tree's placeholder report objects and any newly added workbooks come from the shared defaults helpers. The title then shows a generic item label rather than the workbook actually being published, and the form cannot be used where no workspace entry is active. The form should title itself "Book Publisher: " followed by the active workbook's name, and build its book objects without needing workspace settings. Adding and inserting workbooks should behave as before.

Right now dFLoad sets the caption from defaults.dSettings(WS.WS.ActiveWorkspace.Entry).LocalisationOptions.ItemSingular, which reads the localised singular item name of whatever workspace is active. That is a generic label, not the workbook being published, and it makes opening the form depend on an active workspace entry. The other places that touch the defaults class are object creation: the "Reports" and "Workbooks" group nodes get a tag object from defaults.dBookWorkbookReport(), and both the add and insert workbook handlers start from defaults.dBookWorkbook().

For the caption I'll use dFGlobals.ActiveWorkbookName, which the add-in already exposes globally alongside things like the connection and product label, so the form no longer needs to ask the workspace layer for anything. For the objects I'll construct dFBookReport and dFBookWorkbook directly. The comment on the group nodes is explicit that the tag object exists only so every node has one and the menu handlers read NodeType, so a plain default instance is enough there. I prefer direct construction to keeping a thin factory, because the factory's only value was going through the workspace defaults I'm trying to drop.

The risk is that the defaults helpers may have filled in fields a bare constructor leaves empty, for example list or collection members that the workbook's reports and dynamic filters are later added to. I still need a look at the dFBookWorkbook and dFBookReport constructors to confirm they initialise those members. Otherwise the first add to a new workbook could hit a null. The GUID is set straight after construction in both handlers, so that part doesn't depend on the constructor. I also need to check what ActiveWorkbookName returns when no workbook is active; the caption is probably acceptable as "Book Publisher: " with nothing after it, but it must not throw.

A test should pin down that the caption equals "Book Publisher: " plus the active workbook name. It should also check that adding and inserting a workbook each produce an object with a fresh, distinct GUID that the tree nodes are keyed by, whose child collections accept reports and filters. Finally, the group nodes should still carry the NodeType values "Reports" and "Workbooks".